Several business objects in cyviRix.Prm.BusinessObject expose column-backed properties as read/write even though their values come from the database. Examples are the patient medication record's PatientUid, MedicationSIGUid, RelVisitMedicationUid, ActiveDate, InactiveDate, IsDeleted, IsMaintenance, DiscontinueComment, Notes and DataXMLString, and similar fields on related medication, formulary and observation objects. Any caller can overwrite these values in memory, so an object can drift from the row it was loaded from without anyone noticing. These properties should be read-only to consumers, so the data can only be read through them.

Each of these properties is a thin wrapper over the column store. The getter calls GetColumnValue<T> with the column name, and the setter calls SetColumnValue with the same name. The getters are what the rest of the system needs to read the data. The public setters let any code holding one of these objects mutate a loaded value such as PatientUid or IsDeleted. For a record like this, that is probably not intended, and it makes a change in memory look like a real change to the data.

The simplest fix the code suggests is to drop the set accessor and keep the getter as it is. I could make the setter private or protected instead. But as far as I can tell, the column values are populated through SetColumnValue directly by whatever loads the object, so a restricted setter would add nothing. Dropping it is also consistent with the sibling business objects I'm changing alongside: the MedicationSIG link objects, the formulary object with its Unlisted*FormularyStatusUid fields, and the observation result objects. The getters and their column names stay exactly as they are, so reads behave the same. Nullable InactiveDate still returns DateTime?.

The risk is compile-time. Any caller that assigns one of these properties will stop building. I still need to search the project for assignments to each property name, including object initializers and data-binding or serialization code that might set properties by reflection. A reflection-based setter would fail at runtime rather than at build time, so that needs a careful look. Where a caller really does need to write, it should go through whatever path already handles persistence. A test should pin down that each property still returns the value stored in its column after loading. A reflection check could also assert that these properties report CanWrite as false.